Every repository test class in the data-access tests carries its own copy of the same setup and teardown. Each one builds a private MySQL database or SQLite temp folder, initializes the repository data service against it, and drops both afterwards. The copies are drifting, for example in whether the repository is kept in a field. There should be one place that owns this setup and cleanup, so that new test classes get it for free.

Today DomainObjectsTests, StructureNodeTests, AttachmentsTests and RelationColumnsAndItemsTests each implement IDisposable. Each keeps a random database name and a temp folder with its own prefix ("elvobex_dom_", "elvobex_sn_", and so on). Each has a Created(type) that points NFRepository.GetInstance() at either the MySQL server plus that database or a SQLite file in the folder, and asserts that Initialize returns an empty string. Each Dispose drops the database and deletes the folder. The copies are nearly identical, except that DomainObjectsTests stores the repository in a field and the others use a local. I'll pull this into an abstract base class that implements IDisposable. It will expose database, folder and repository as protected fields and keep Created and Dispose unchanged in behavior. I'll also split out a separate method that only configures the repository, for tests that need the connection settings without initializing a service. Generic setup and cleanup hooks in the test framework would work too, but a base class keeps Created callable exactly as the tests call it now. I'm dropping the per-class prefixes for a single shared "elvobex_test_" prefix. That is fine because the eight-character Guid suffix still keeps names apart.

Created used to return the interface, so callers may depend on that type. Returning the concrete NFRepositoryDataService still fits those uses, but it's worth a check. DomainObjectsTests reads its repository field, so the protected field has to carry the same name. After the move, the System.Data.Common usings are no longer needed in the test files. The existing tests should keep passing against both SQLite and MySQL, and no database or temp folder should be left behind.